The customisation and main menu screen does not build. Its other parts refer to a lot of shared state (ship and level-select objects, materials, colours, menu targets, world and level counters, flags) and to helper routines that are not declared anywhere. The level-select refresh is also called in a way that never runs its body. I need the screen to compile and work again: cycling ships, switching worlds (including the special world), applying saved colours, showing earned panther heads, and recording game-phase progress. This matters because the menu is the entry point to the whole game.

The other parts of this partial class already use fields such as shipObj, worldNum, maxWorld, aspectMult, lsn, bgMat, LStitle and gamePhase. They also call initAssets(1), initAssetsPanther() and setLights(). None of these is declared, so the class cannot compile. The sensible fix is to declare all the shared inspector and state fields once, at the top of this part. Scattering them next to their first use across several partial files would make duplicates easy and the serialized layout hard to follow. I keep the defaults the code clearly relies on: duration 0.3, minSlider -0.48, maxSlider -1.44, selectedLevel 99, titleAni true, and minArtLevel filled with 99s.

Next come the small helpers the rest of the screen expects. calcAspectMult measures the screen against a 480×320 baseline, so aspectMult is 1 at 3:2. setShip pushes every unselected ship to z = -100, centres the chosen one, and swaps the AO texture. initAssets runs setShip, ApplyColors, colorBoosters and cusArtInfo. colorBoosters, cusArtInfo, colorPatterns, patBrowserMenu and patColorMenu are probably defined in another part, but I still need to confirm they exist with those signatures. InitMenu hands back an OpenCustomizeGenerator, and I need to check that type is present and takes the owner the way I pass it.

changeShip wraps in both directions, so going right from the last ship lands on 0 and going left from 0 lands on the last. It slides the incoming ship in from the side opposite its target, with the offset scaled by the clamped aspectMult.

changeWorld is the delicate one. World 6 is special: moving right from maxWorld jumps to 6 unless we are already there. Moving left from 6 goes back to maxWorld, not to 5. If the world would not change, the method returns early so nothing animates. Otherwise it swaps the background texture, title texture, fog, platform colour and lights, and starts the level-select refresh.

That refresh is a coroutine, and the existing call sites invoke it as a plain method, so its body never runs. I rename the menu-transition coroutine levelSelect to updateLS and make every caller go through StartCoroutine. Several dead coroutines also go. loadingCin restarts itself forever and never loads anything. selectionFlicker and clearData are not wanted here, and neither is an empty MoveGenerator shell. Whoever relied on clearData needs a look, since removing it also removes the code that reset PlayerPrefs.

initAssetsPanther reads the PantherFlag for level worldNum*10+n for each node. An unset flag (0) pushes the head to z = -1000, and a set flag leaves it at 0. Winner only ever raises gamePhase, in memory and in PlayerPrefs, and never lowers it. PatToggle flips between the pattern browser and the colour sub-menu based on patSubState.

Tests should pin down a few things. The changeWorld boundaries: right from maxWorld goes to 6, left from 6 goes to maxWorld, left from 0 stays put, and right at 6 stays put. changeShip should wrap at both ends. Winner must refuse to lower a stored phase. The panther head z must follow its flag. At 480×320, aspectMult should be 1 and both xAdj and yAdj should be 1.